The timing scopes in the blacksite deck proof code are held in locals named API, API2, API3 and API4. These names say nothing about which stage each scope measures. Related code has the same problem with names such as mom for a crawler and match for a path-solve scope. I want these locals renamed so each name says what it holds. Behaviour and the recorded timing labels should stay exactly the same, and the code should read clearly when someone touches it next.

In AdvanceCandidateDeck, each stage opens a MoonContractTimingScope through a using declaration. There is one for the overall proof, one for preparing the shell when _searchDeck is null or its source has changed, one for copying geometry (at most 12 queued nodes per call), and one for cleanup before the DeckProofs cache check at 128 entries. The variables are named API through API4, which is unclear and suggests something other than timing scopes. Each local only keeps a disposable alive until the end of its enclosing scope. Its name is never read, so renaming it cannot change when it is disposed or what it records. The label strings such as "Blacksite.Deck.Proof" stay the same, so any timing output keyed on them is unaffected.

I'll name each local after its stage: proofScope, prepareScope, copyScope and cleanupScope. The names must stay unique where the scopes nest, because proofScope encloses the others and C# forbids shadowing an outer local. The same cleanup applies in the monster code: mom becomes crawler in both CrawlerAI pattern matches, and match becomes pathSolve for the path-solve scope. Because nothing observable changes, the tests do not need a new case. The existing tests only need to keep passing, and the timing labels should still appear in the same places. Other files probably have similar placeholder names, and those still need a look.